The bucket stock screen is not usable at the moment. Loading the stock list and saving stock adjustments both throw NotImplementedException, so operators can neither see how much material each bucket holds nor correct it. Loading should list every bucket with its area, bucket number, material and material name, and current stock. Saving a batch of adjustments should change each bucket's stock by the signed amount and record every move in the stock log. The batch should apply completely or not at all, and a bucket id that does not exist should be reported as an error instead of being ignored.

Right now GetBucketStock and SaveBucketStockAdjustment both just throw NotImplementedException. The class sits on DalBase, and the sibling DAL classes are being filled in with its helpers: Query, Execute, P, and InTransaction. InTransaction hands the callback an execute delegate that takes SQL and parameters and returns the affected row count. For reading, I'll select from Buckets and left-join Parts on MaterialNo so that a bucket with no material still shows up. I'll order by AreaNo and then BucketNo, matching the other bucket queries.

For saving, I'll wrap the whole list in a single InTransaction so that one failure rolls back every bucket. Each adjustment goes through a small internal static helper, MoveStock, which takes the execute delegate. Other stock movements, such as dosing, will probably need the same "update stock plus log" step inside their own transactions, so the helper is internal. The update uses Stock = Stock + @Weight in SQL instead of a read-modify-write done in C#. That keeps the arithmetic on the row inside the caller's transaction. If the update touches zero rows, the bucket id is unknown, so I throw an InvalidOperationException and the transaction rolls back. The StockLog row is filled by an INSERT ... SELECT from the updated bucket, which captures MaterialNo and the resulting Stock as StockAfter. The source is tagged "Adjust" and the operator comes from the model.

The System.Windows.Forms, System.Collections and Model.AWS usings become unnecessary, and MySqlConnector is needed for MySqlParameter. Tests should pin down four things: a mixed batch updates each stock and writes one log row per item with the correct StockAfter; an unknown BucketID rolls back earlier items in the batch; negative weights reduce stock; and a bucket with no material still appears in GetBucketStock.